The HUD text for distance, altitude and heading in hedefYarat is built by calling ToString() on the result of string.Format, which already returns a string. The calls are noise. Tidy the three assignments so they read cleanly, with identical on-screen output.

In Update, mesafeYazi.text gets the rounded distance, rakimYazi.text gets arac's world-space y position, and aciYazi.text gets arac's yaw from rotation.eulerAngles.y. Each one is formatted with "{0:0}" through string.Format and then has ToString() called on the result. string.Format already returns a string, so the extra call returns the same value and adds nothing but clutter. Clutter in a per-frame method makes readers wonder whether the call is doing something.

I'm only dropping the trailing ToString() calls and leaving the format specifier alone. The rounding behaviour noted in the comment, where 12.6 shows "13", stays exactly as it is. I could also switch to mesafe.ToString("0") or string interpolation, but that is a wider stylistic change than this cleanup needs. The branch on aktifHedef.name and the target rotation at 80 degrees per second stay untouched. No other code depends on these assignments changing, so nothing else needs to move. A quick check in play mode should confirm that the three labels show the same whole-number values as before.